Bank reconciliation in the finance administration services gives wrong results. The reconcile header is sometimes not in place before the code goes on to read the new header ids. Statement lines with no reconcile amount are treated as reconciled, with their amounts used as if reconciled. The default balance entry's difference is also computed against the wrong running total. Reconciled flags, amounts on statement, and the balance-closing difference should all be correct.

Where the reconcile header is added, `this.Post(headerAddRequest)` is called but nothing waits on its result. Post probably returns a task here, so the query that follows for `BankReconcileHeaderId` values can run before the header and its reconciliation rows are written. I'll block on it with `.GetAwaiter().GetResult()`. I'd prefer to make the method async, but that would spread up through the callers. In the loop over `bankStatementImportAL`, whether a line is reconciled is decided by `x.Id == null`. `Id` is the entry's own key and is filled even for unmatched lines. So `AmountOnState` takes `ReconcileAmount` even when that value is null, and `Reconciled = importAL.Id != null` comes out wrong. The real signal is whether `ReconcileAmount` is null, so both checks should test that.

For the default balance entry, `difference` is taken as `bportEnd - TotalBalance` before the entry's own `AmountOnState` is subtracted. The entry's old amount is then still counted in the total, and the correction comes out wrong. Subtracting first and then computing the difference means the entry's new `Amount` brings `TotalBalance` exactly to `BalanceEnd`. The flow after `TotalBalance += difference.Value` stays the same. A test should check three things: an unmatched line has `AmountOnState` 0 and is not reconciled; after processing the default entry, the running total equals the import's `BalanceEnd`; and the new header ids can be found right after posting.